In the telephone-number page, two faults need fixing. Selecting a number whose interface/protocol byte is unprogrammed (0xFF, matching no protocol in the list) should load cleanly instead of failing. After choosing Telegestione, which greys out the interface combo, switching to SIA IP should make the interface selectable again, because SIA IP allows more than one interface.

When a protocol is chosen whose key is 7 (probably SIA IP), the panel forces the interface to index 1 unless it is already 1, 4 or 5. It never re-enables cmbNtelInter, though. So if Telegestione has just disabled the combo, it stays disabled and the user cannot pick among the allowed interfaces. The key-7 branch appears in two places: the handler around the edit path and the block near the protocol BITMAP8 decoding. Both need to set cmbNtelInter.Enabled = true, or the fix will depend on which path runs. Separately, the else-if that checks key 0 casts cmbNetlProto.SelectedItem without a null check. An entry with intf_prot at 0xFF leaves nothing selected, so that cast probably throws. I'll add the same null guard the key-7 test already uses.

The test should first put 0xFF into ntel[8] and select it, to pin down that an unprogrammed entry no longer crashes. It then moves to entry 9, picks LAN and then Telegestione, and checks 0x04 with the interface disabled. Finally it picks SIA IP and expects the byte to become 0x17 with the interface enabled again.